Several job test classes each repeat the same four steps to open the forge (540056) from its building popup: tap the building's collider, wait for BuildingBlockPop, pause, then open Forge. World-map tile opening is duplicated the same way. Any change to that path must be made in every copy. The tests should share one way of reaching the forge and tiles.

In this test method, opening the forge is four inline steps. First it taps FreeMap_scene/map_obj_root/540056_d_place/scale_root/block_mesh_collider. Then it waits for BuildingBlockPop, waits 0.6 seconds, and opens building_function_1_btn into "Forge". LayoutMoreJobsTests, FaultsFourJobsTests and ForgeScrollsDesignJobsTests.OpenThemes repeat the same block. LayoutCityJobsTests has its own private OpenForge. The tests already call Open and Start as if they came from JobSteps, probably through a static using, so that shared class is the natural home. I am moving OpenForge into JobSteps as a public method and replacing each inline copy with a call to it. I am not having every class keep its own private helper, because that just moves the duplication around.

Here the replacement is a single call. The Forge_uiwindow → ForgeMatter → ForgeMatterDetails steps that follow stay as they are. The behaviour must match exactly, including the 0.6-second wait, because the popup's buttons may not take taps before that. In the other files, the world-map tile opening follows the same pattern and becomes a shared OpenTile. The forge tests should still pass unchanged.